The court-date lookup checks whether the incident resolution is "ARRESTED" by spelling out the same null check and key comparison twice: once in the main guard and again in a later else-if. The duplicated expression is hard to read and could drift apart if one copy is edited. I want the check expressed once, with behaviour unchanged.

At the moment, the method that produces a court date sets result to default(DateTime). It enters its main block only when value and court are non-null, value.IsWarning is not true, the resolution is not ARRESTED, and court is not JuvenileSummonsCourt. Later, an else-if repeats the ARRESTED test word for word, ORed with the juvenile court test, and sets rtnVal to true. The ARRESTED test is `IncidentInputs.Resolution.Value != null && IncidentInputs.Resolution.Value.Key.Equals("ARRESTED")`.

I will compute it once into a local Boolean, arrested, at the top of the method and use that local in both conditions. The null guard stays inside the local's expression, but the test now runs before the value, court and IsWarning checks instead of being skipped when one of them fails. Reading it once before the main guard is fine because the resolution does not change between the two uses within this call. A test should pin that an ARRESTED resolution and a juvenile summons court still return the same rtnVal and result as before, and that a null resolution does not throw.